The "does a click at this element's centre actually reach it" raycast check is copied inline in more than one test class: the inventory layout test and the backpack free-cell search. The copies can drift apart and make tests harder to read. The check should live in one shared helper that all these tests rely on.

In InventoryTests the test that opens the inventory defines a local function, Takes. It grabs EventSystem.current, builds a PointerEventData at Started.Centre(t), calls RaycastAll, and accepts only if the first hit is t or lies under it. InventoryItemTests.FreeCell repeats the same logic inline, reusing a cleared hit list inside the cell loop. Keeping two copies invites drift, and Started already holds the screen-point helpers such as Centre and Click. So I am adding Started.TakesClick(Transform) there, with exactly the same condition: hits.Count > 0 and hits[0] lies under t.

With that in place, the grid-cell and Slot0..7 assertions call Started.TakesClick directly. FreeCell shrinks to a single condition, an empty item slot and a clickable cell. The behaviour has to stay the same, including treating an empty hit list as false. The existing assertions already pin the check down, so the check for me is that they still pass unchanged. Allocating a fresh list on each call costs a little in FreeCell's loop, but in tests that doesn't matter.